On the payment history form, the two date pickers that bound the "approaching payments" query are called dtEdit and dtEdit1. From those names you can't tell which one is the start of the range and which is the end. Anyone editing the form, its designer layout or the UI tests has to trace the code to find out. Please give them names that say what they are.

Right now GetDataInformations passes dtEdit.EditValue and dtEdit1.EditValue, in that order, to Get.GetDataStudentPaymentApproaching. The constructor branch for the approaching-payments mode sets dtEdit to tomorrow and dtEdit1 to four days ahead. So dtEdit is the start of the range and dtEdit1 is the end, but that only shows from argument order and default values. I'll rename them to dateStart and dateFinish. That is a pure rename: the query call, the argument order and the defaults all stay the same. The summary comment on GetDataInformations names the fields, so it gets updated too.

Since these are designer-generated fields, the rename also has to reach the designer file. That covers the declarations, the instantiation, the BeginInit/EndInit calls, the Controls.Add on pnlSorgula, and the Name property strings. The UI test finds the control by its field name through Ui.Field, so the "dtEdit" string there becomes "dateStart". That test should keep pinning the real behaviour: once the start moves past the student's due date, the student drops out of the grid after btnSorgula_Click. Any other code that refers to these fields still needs checking.